Several test classes that open windows each carry their own copy of the cleanup that closes every open form after each test, along with their own helper to enumerate the open forms. We want one shared way for window-opening tests to tidy up, so new test classes (more filters are coming) don't have to copy it again.

Right now ClassiquesEtCouleursTests implements IDisposable itself. Its Dispose copies Application.OpenForms into a List and disposes each Form, and it walks the collection through a private static Formes() helper. DemarrageTests does the same thing with its own Cast helper, and it calls Installer(true) first. A Cast extension on FormCollection already exists in the shared test helpers but is private. My plan is to make that extension internal and add an abstract AvecFenetres base class whose virtual Dispose closes every open form. Test classes then derive from it instead of repeating the loop.

For this class it means dropping Dispose and Formes entirely and inheriting from AvecFenetres. Copying the forms into a List before disposing them still matters, because disposing a form changes OpenForms while it is being walked. DemarrageTests needs an override that runs Installer(true) and then calls base.Dispose(). Its own Cast calls become Application.OpenForms.Cast(). The existing tests should still pass, and no window should outlive its test.